After editing a fix in the flight plan's fix list, the list reloads and the grid jumps back to its first row. If the user edits the second fix and then clicks Delete, the program asks about the first fix instead. The selection should stay on the row the user was working on after the list is refreshed, so that later actions apply to the fix the user means.

At the end of the edit handling the code calls LoadFix(), which rebuilds the list and leaves dataGrid1 on row 0. The current test hides this because it edits row 0, so the reset changes nothing. I plan to restore the grid's CurrentRowIndex right after LoadFix() using the row index the method already holds. I clamp it with Math.Min to MyFix.Length - 1 in case the list came back shorter. I skip the step when the list is empty or the row was already 0, since there is nothing to move. Selecting by index is simpler than searching the reloaded list by ItemID. It holds as long as an edit does not reorder the rows, which is probably true when only the description changes, but that needs a look if the sort key can be edited.

The test should edit the second row (ZZZ) instead of the first. It should check that the row keeps its ItemID and ID and gets the new description. It should then click Delete and pin two things: the only message shown is En.DelEl1 + ": ZZZ ?", and afterwards only NEW1 remains in the grid.